The coat and Tamarack chart code in this part of MartelloTowerPlugin uses state that is not declared beside it. Readers must hunt through other parts of the class to find it. Each part should declare the state it uses, with no change in behaviour.

This part of the partial class builds the captain's folded coat and the hung coat. It also runs the Tamarack chart sale. Its methods, such as CaptainFoldedMesh, read and write fields that are probably declared together in another file of the class. I want each partial file to declare its own fields, and the other files get the same treatment. The coat caches (_capFolded, _capNavy, _capScarlet, _lcHungMesh, _lcRedMat) stay static, so each is made once. The chart state joins them: _chSale, _chPrice, _chTpl with _chTplTried, _chRepop, _chPic, _chSpawner, _chOffice, _chNext and _chNotes.

The main risk is a duplicate declaration. If a field stays in its old place as well, the class will not compile. Each field must also keep exactly its old static or instance kind and type, or the shared caches and per-plugin state would behave differently. A clean build, coats that are still made only once, and a working chart sale are what need checking.